When "remember password" is on, the account password is saved in the player prefs exactly as typed, while other text the app writes through IOTools.WriteEncryptStringToFile is already stored encrypted. The remembered password should be stored the same encrypted way everywhere it is saved (login and password change) and read back correctly so auto-login keeps working. Anything that cannot be read back, such as an old plain-text value, should just count as no saved password.

MyEncrypt only has Encrypt today. It hashes IOTools.GetDeviceID() with SHA256 to make the AES key, makes a random IV, and returns Base64 of the IV followed by the CBC cipher bytes. To keep the remembered password this way I need the reverse. I'll move the key derivation into one private helper so both directions always use the same key. Then I'll add a Decrypt that decodes the Base64, takes the first 16 bytes as the IV and decrypts the rest. AES uses a 16-byte IV, so that matches what Encrypt writes. Decrypt returns an empty string instead of throwing when the input can't be read. This covers a missing pref (empty string, too short for the IV slice, so an ArgumentException), an old plain password (usually a FormatException or a padding CryptographicException), and data written on another device. An empty password is what the login screen already handles as "nothing remembered", so users with old saves just type their password once.

The callers have to change with it. The login view decrypts on load and encrypts in both places it saves the password. The settings view encrypts after a password change. For tests, the Remembered prefs fixture must hold the encrypted "secret1", URI-escaped because Base64 can contain '+', '/' and '='. That makes it a runtime value, so it can't stay a default parameter, and I'll add a parameterless PlayerSession constructor instead. A test should pin down that auto-login works from the encrypted value. It should also check that a plain-text stored password decrypts to empty rather than crashing.